Opening the player details pop-up on an animated board can throw an out-of-range error when the player has no frame at the current animation frame index. The moving-player rotation panel should then simply stay hidden, so the pop-up keeps working instead of failing partway through setup.

Right now, the visibility of movingPlayerRotationPanel is decided by a single condition. It needs the orientation panel to be active in the hierarchy, the current board view to be an AnimatedBoardView, and playerView.m_FrameList[animFrameIndex].AssociatedStroke to be non-null. Nothing checks that animFrameIndex is inside m_FrameList, as the existing comment says. If the player's frame list is shorter than the board's current frame, the indexer throws. The rest of the pop-up setup, including the code that checks whether the panel is active, never runs.

I'll add animFrameIndex < playerView.m_FrameList.Count to the same && chain, just before the indexer. Short-circuiting means a missing frame becomes false, which is the same as having no stroke. That fits, because no frame there means there is nothing to rotate along. I'll also update the comment so it no longer says there is no bounds check. I'm not checking for a negative index. I'm assuming animFrameIndex is never below zero, but I should confirm where it is computed. A test should cover three cases: an index equal to Count, an index beyond it, and an in-range frame that has a stroke. In the first two the panel stays hidden with no exception, and in the last it still shows.